Generating the model file or the drawings file can leave the bid form in the "creating bid file" state when it stops early, for example because no model or no drawings have been chosen yet. After that, later saves behave as if a file were still being generated. Separately, when the letter template is built from the Word document, some placeholder fields and bookmarks are skipped, so the template ends up with leftover content. Both file-generation actions should leave the form's state clean on every exit, and template building should process every placeholder field and bookmark.

In both Interface生成模型文件 and Interface生成图纸文件, `isCreateBidFile` is set to true at the very top. Then the method checks for the IFC/RVT model, or for the TZFile folder. The comment says the flag is lowered on every exit, but those early checks probably return before any code that resets it. So a user who tries to generate without a model or drawings leaves the flag raised. The flag only matters around the `Interface保存投标文件(false)` call. I will raise it right before that call, after the progress-bar handling. Then the early returns never touch it, and the exits after the save keep lowering it as they do now. That is simpler than adding a reset to every early branch, and it cannot miss a branch. I still need to check that nothing between the old and new position reads the flag.

The template code has a different problem. It uses foreach directly over `doc.Fields` and `doc.Bookmarks`, which are live Word COM collections. The bookmark comment already admits that deleting a bookmark's range removes it from the collection being walked. When a COM collection shrinks during enumeration, its index moves past the next item, so neighbours get skipped. The field loop probably changes the collection in the same way when it replaces an AutoText placeholder. I will take a snapshot first with `Cast<...>().ToList()`, which needs `System.Linq`. That way the loop visits every item that existed at the start. Iterating backwards by index was also possible, but it reads worse and is easy to get wrong with Word's 1-based collections.

The snapshot adds one edge case. A bookmark whose range nests inside or overlaps one already deleted may be gone by the time its turn comes, and its COM reference may then be stale. The comment will keep saying this can happen. I need to confirm that the loop body tolerates it, for example by catching the failure or checking existence, and does not throw. For fields, I should confirm that changing one field does not invalidate the others held in the list.

Tests should cover three things. First, calling either generate method with no model or no TZFile folder leaves `isCreateBidFile` false. Second, a failed save also leaves it false. Third, a template with adjacent AutoText fields, and with consecutive and nested bookmarks, ends up with every placeholder processed and no error from bookmarks that vanished earlier in the loop.